When KML coordinate text puts a tab between coordinate tuples, the parser misreads it. The tab-joined tuples stay together as one piece, so points come out wrong or are lost. KML exported by other tools often separates tuples with tabs. Tab-separated tuples should be read exactly like space- or newline-separated ones.

The coordinate parser trims the KML coordinates string and then splits it on space and newline only. Each piece is split on commas and kept only if it passes a length check. With tab separators, something like "x1,y1,z1\tx2,y2,z2" stays one piece. Splitting that on commas gives the wrong number of fields, or a field that mixes two numbers with a tab between them. So the points are either dropped or read wrongly.

The smallest fix is to add the tab to the separator characters. The existing code already drops empty pieces from repeated separators and pieces with no comma, so mixed runs of tabs and spaces need no new handling. Carriage returns from CRLF input are not separators either, and probably deserve a look later. For now I only update the comment so it names tabs too. A test should parse tab-separated tuples, and mixed tab/space/newline ones, and get the same Point2d list as the space-separated input.